Checking whether a .mob file can be read fails when another stream already has that file open for reading, for example while it is being loaded or previewed. The check should still succeed in that case, because it only needs to read the header.

In MobReader, CanRead returns false for any extension other than ".mob". For a .mob file it opens the file with File.Open(filename, FileMode.Open), reads a string with a BinaryReader, and compares it to "MCX". That overload asks for read-write access and shares nothing with other handles. So if another stream has the file open, even read-only with FileShare.Read, the open throws instead of answering. It probably also fails on read-only files. The check only reads, so switching to File.OpenRead is enough: it asks for read access and allows other readers. I could instead pass explicit access and share flags to File.Open, but OpenRead states the intent more clearly and covers this case.

The header read and the "MCX" comparison do not change. A test should hold quad.mob open through a FileStream with FileAccess.Read and FileShare.Read, then call CanRead on a Mob reader from ObjectReaderFactory and assert that it returns true.